Several identifiers across the game scripts are misspelled or hard to read: the loss panel setter, the UI text refresh method, the controller field in the game manager, a health parameter and the hit audio field. Rename them to clear spellings so the code is easier to read and search.

GameManager caches the UI controller in a field named uIController, with an odd capital I, and calls SetLossyPanel on it when the player loses. UIController defines that setter and a private UPDTextUI method, which it registers as a listener on playerStats.OnStatsUp and also calls once at startup. PlayerStats.AddHP takes a parameter spelled helth, and PlayerController keeps its AudioSource in hitAuiduioFX. None of this is a behaviour bug, but the misspellings make searching and reading harder.

I'm renaming in place rather than adding forwarding aliases, because the public one, SetLossyPanel, only needs GameManager's call updated. Before renaming I still need to search for any other callers or scene-wired UnityEvents that refer to it by name. The rest are private or parameter names and are safe to rename. Nothing else changes. Renaming a serialized public field would lose inspector data, but none of these is one. The check is that the project compiles and that the loss panel still appears when the player loses.